Right-to-left messages that contain Windows file paths with backslashes, such as a drive-letter path or a path starting with '\', come out scrambled. Only forward-slash paths are kept together as one left-to-right run. Backslash paths should be kept intact in the same way.

`Bidi` splits a message with the `Sep` regex. It marks left-to-right pieces with embedding/pop blocks and anchors matched values with RIGHT-TO-LEFT MARKs. The two path alternatives use the character class `[\/]`. In a verbatim C# string, the regex engine reads `\/` as an escaped forward slash. So the class matches only '/'. Because of that, `C:\dir\file` and `\share\x` never match as paths. Their fragments get reordered by the bidi algorithm instead of staying one run. The fix is to make the class `[\\/]`, so it accepts either separator. I prefer this over adding separate backslash alternatives, because it keeps the pattern's shape and the existing order of alternatives. The comment above `Sep` should also say that both separators are accepted.

A path match still runs greedily to the end of the line via `[^\r\n]+`, the same as slash paths do now. A path that starts with a backslash is matched at that character, because the leftmost match wins. A drive path is not cut short by the number alternative, since the drive letter is not a digit. Tests should cover `Bidi` on a right-to-left message containing a backslash drive path, a leading-backslash path, and a forward-slash path. Each should be wrapped as one left-to-right run. Other existing callers or tests of `Bidi` probably need a check for changed output.